The RIB importer recognises a RenderMan RIB file but brings in no geometry: when the format check passes, the recognised branch does nothing with the data. Users who import a RIB mesh therefore get no object. Both PointsPolygons statements (a count array, a vertex-index array and a "P" point array) and plain Polygon statements with a "P" array should be read. The result is one object, named after the file, in the import's colour and alpha. Arrays often wrap across several lines, and that must still work. The imported object should go through the same post-processing as other mesh imports.

Right now, once isFormat matches, m_isFormat becomes True, but that branch goes straight to the Else without touching m_Defaults.ImportData. No VOBJ is built and PostProcessing never runs. The other mesh importers being filled in now (DAT, DXF 3DFACE, XYZ grid) all follow one pattern: build a VOBJ with From_Other_Mesh origin, "Vector" FX, a VColor from Def.Color and Def.Alpha, and Anypolygons whose index strings point into obj.Points. Then, only if polygons exist, call SetVOBJList, SetDefaults and PostProcessing and read MyBase.VOBJList back. I'll do the same for RIB.

RIB is free-form, and bracketed arrays can span lines, so reading line by line like the DAT importer would break. Instead I'll replace vbCrLf with spaces and match whole statements with a regex. It matches PointsPolygons with its two bracket groups, or the word Polygon, then lazily skips to the first "P" array. The \b anchors keep Polygon from matching inside PointsPolygons or GeneralPolygon. The lazy skip jumps over other parameters such as "N" before "P".

All statements go into one object. Each statement's points are appended after those already added, so I keep a running count np and remember base at the start of each statement. Indices from the PointsPolygons vertex array are offset by base. For a plain Polygon, no count array exists, so I use a single count equal to the number of points just read, and the indices are base plus 0, 1, 2 and so on. The "P" array is read in steps of three, so a trailing partial triple is ignored. Polygon IDs come from AnyPolygons.Count, so they run in order across statements. If nothing matches, no object is added and post-processing is skipped.

A test should cover several cases. One file has a PointsPolygons with counts like [3 4] followed by a Polygon; check the total point count and that the Polygon's indices are offset past the first statement's points. Another has a "P" array wrapped over several lines and should parse the same as the one-line form. A recognised file with no polygon statements should add no object.